Product photos taken with the camera or picked from the gallery on the edit-product page currently come back limited by a single max size of 150. The page should instead get a thumbnail 150 pixels wide. The camera helper's parameters have been renamed, so the existing calls here no longer match.

Today the edit-product view calls Camera.TakePhotoAsync with folder "EditProduct", the image name and maxSize 150, and it calls Camera.PickPhotoAsync with maxSize 150. Because the arguments are named, these calls no longer bind once the helper exposes desiredName and thumbWidth instead of folder and maxSize. The intent also changes: 150 now sets a thumbnail width rather than a maximum size. I'm updating both call sites to the new names with the same value, 150. I'm keeping the existing try/catch handling around each call, where CameraNotFoundException and GallaryNotAvailableException show an alert and other exceptions propagate. I'm also updating the comment so it describes a 150-wide thumbnail.

I still need to check how the helper now treats desiredName. "EditProduct" used to be a folder, and it is probably now a file-name hint, which could change where the photo is stored. I also need to find any other callers that still pass folder or maxSize. A test should check that the saved image is 150 wide and that the name and location match what the rest of the page expects.